The chapter-start code calls the packed map id `level` and the loaded map `levelMapPath`. Neither name is accurate: one is a map id, the other is a loaded text asset, not a path. This misleads readers. The names should say what the values are, and behaviour must not change.

Here the code sets `Static.s_selectdLevel` to 1. It computes `s_selectedChapter * 100 + s_selectdLevel - 1` into a variable named `level`. That value is a map index, not a level number. It then loads `Maps/N_{0:00000}` through `Resources.Load<TextAsset>` into `levelMapPath`, but the result is the asset itself, and its `.text` is read next. So I rename these to `mapIndex` and `mapAsset`. The related files get the same treatment: `mapIndex` in the result popup, `lastLevel` in the scroll adapter, `maxBoardSize` in the main canvas. This keeps the vocabulary consistent across the project. It is a rename only; no expression, format string or null/empty check changes.

A check should confirm the same resource still loads. For example, chapter 1 with the level reset to 1 should still request N_00100. The `- 1` here, compared with the result popup's plain `chapter * 100 + level`, still needs a separate look. I won't touch it in a naming-only change.